The upgrade tests still refer to upgrade types by outdated names such as Capacity, Horses, TightNegotiations, PowerfulDraughtHorses, BetterCompany, MELEE_SOLDIER and InformationAboutBanditAmbush. The upgrade type enumeration now uses in-game names like SteelLocks, PurebredHorses and Swordsmen. The tests should use those names so that they compile again and read the way the game describes its upgrades.

This test file builds an UpgradingCaravan from a preset generator looked up by UpgradeType.Capacity. It then buys or rejects an upgrade made from UpgradeType.Horses. Both keys fit the old naming. The enumeration probably no longer defines them, so the lookups into UpgradesPresets.Generators stop compiling. The fix is to key those lookups by the current names, SteelLocks and PurebredHorses. I keep the arguments to Invoke (1 and 2), the assertions and the Buy call as they are, so the tests keep checking the same things: an upgrade that is not part of the caravan is refused with ArgumentException, and a valid purchase changes the quantity.

Other test files need the same renames. Constructed upgrades move to SteelLocks, PurebredHorses and Swordsmen. The bandit ambush test also moves to Perception.Adverse and uses the IEvent and IInventoryItem interface types. I still need to check that UpgradesPresets.Generators actually has entries under SteelLocks and PurebredHorses, because a missing key would fail at runtime and not at compile time. In Equals_AreNotEqual the two upgrades must keep distinct types.